When a direct file send quietly fails (PushFile reports the file was not sent without throwing), the send status label says nothing about it, so the user cannot tell the send failed. The label should clearly show a failure naming the file.

In SendFileDirectly, a true result from PushFile updates the outcome: the label shows success and AddHistoryItem records the full local path. Exceptions land in the catch block and show "❌ Send failed: …" in lblSendStatus. A false return has no branch at all. The label keeps whatever it showed before, and the user never learns the file did not go. The doc comment only mentions exceptions.

I'll add an else branch rather than make PushFile throw, since its bool contract is probably relied on elsewhere. The branch sets lblSendStatus to "❌ Send failed: '<fileName>' was not sent." in the same red, Color.FromArgb(248, 113, 113). It keeps the "❌ Send failed" prefix so it matches the catch path. No history item is added on failure. The doc comment needs updating too.

The hub test should send a file that has been deleted and check that the label starts with "❌ Send failed". That holds whether PushFile returns false or throws. The test should probably not run straight after the 15 MB failure, though. That failure leaves the same prefix on the label, so the check could pass without the new branch ever running.